The hole component in the whack-them-all minigame is hard to read. Its three tween fields have single-letter suffixes (I, O, C), so a reader has to trace the Open and Close bodies to learn which tween drives the item, the open particle system and the close particle system. There is also a private property that only returns the public animation duration and does nothing else. I want the fields named after what they animate and the duration read directly, with no change in behaviour. The reopen and close sequencing, callbacks and timings must stay exactly as they are.

Right now the class keeps three Tween fields, twnI, twnO and twnC. Open and Close each kill all three through MGUtils.KillTween and then reassign them. twnI scales holeItem's transform, twnO scales psOpen's transform, and twnC scales psClose's transform. The only way to learn that mapping is to read every assignment. On top of that, a private _animDur property just returns the public animDur field, so every duration expression goes through an alias that adds nothing. It has no setter logic, no clamping and no caching.

The fix is a pure rename plus removing that pass-through. I'll call the fields twnItem, twnPsOpen and twnPsClose to match the objects they animate: holeItem, psOpen and psClose. Every use of _animDur becomes animDur, keeping the multiplier where there is one, so animDur * 1.5f stays on the elastic open scales and plain animDur stays elsewhere. I'm deliberately not reworking how the tweens are managed, for example folding them into a Sequence or one kill helper. The existing comment explains that killing all three pending tweens on reopen is what stops a late close callback from deactivating holeItem or removing the hole from openedHoles. That ordering matters, and a rename should leave it alone.

Edge cases come down to preserving semantics exactly. Each kill must still hit the same tween it did before, and each OnComplete must stay attached to the same tween. That is psClose.Stop on the open-side psClose shrink, holeItem deactivation on the item shrink, and psOpen.Stop plus openedHoles.RemoveSafely on the psOpen shrink. timeTillClose and its handling in Update are untouched. All three fields and _animDur are private, so no other file should reference them. Because _animDur is private, its removal can't break callers elsewhere, but I'll still check for reflection or serialized references to be sure.

For testing there is no new behaviour to cover, but the existing behaviour is worth pinning. Calling Open while a Close is in flight must leave holeItem active and the hole still in openedHoles after animDur elapses. A normal Close must deactivate holeItem, stop psOpen and remove the hole from openedHoles once its shrink finishes. The elastic open scale tweens must last animDur * 1.5f and the rest animDur.